A stage that needs two earlier stages cleared can be entered once only the first is cleared, because the stage-entry check ignores the second prerequisite. Entry should stay refused, with the usual message, until every prerequisite the stage names is cleared.

The check looks up the stage in Singleton<Data>.Inst.stageData and refuses entry, showing Text.Get(700063U), when a prerequisite flag is unset. But both sides of the OR read m_PreposStageSignOne, so m_PreposStageSignTwo is never looked at. The comment there even says only one flag is checked. That is a copy slip: the second operand should test the second flag.

I can't simply point the second operand at m_PreposStageSignTwo unconditionally. Most stages probably have only one prerequisite, with the second field left at zero. Reading flag zero would then decide entry for those stages. So I test the second flag only when m_PreposStageSignTwo is above zero. The first flag stays required as it is now, and an unknown stage id still returns false without a message. The comment should be updated to match. A test should set up a stage with prerequisites 2 and 3, set only flag 2 and expect refusal, then set flag 3 and expect entry.